Several places in the boot wiring create a menu-change button and then need to adjust it. The Close buttons on panels that close to no menu, and the GameCenter button on the interface menu, must not enable the popup menu. Today each such site re-finds the freshly made child by name and fetches its component to change one setting. That is redundant and fragile if a name or hierarchy changes. The tweak should apply directly to the button just created.

Right now fMenuButton finds the named child under the parent, adds a tButtonMenuChange, sets menuFramework, nextMenuID and enablePopupMenu = true, and returns nothing. Two callers need enablePopupMenu off. One is the loop over cClosedToNone that wires each panel's "Close" button to eMenuID.None. The other is fGameCenterButtons for the "GameCenter" button. Because they get nothing back, each calls transform.Find with the same name string again and then GetComponent<tButtonMenuChange>() to undo the default. The name is duplicated, and the second lookup does nothing useful.

I want fMenuButton to return the tButtonMenuChange it just added, so callers can chain the override onto the call. I'm choosing this over adding a popup flag parameter because the default of true stays in one place and callers that don't care stay unchanged. They can simply ignore the return value. A parameter would make me touch every call site. Adding a second helper would copy the setup logic.

The behaviour should be identical. The same component instance is configured, and enablePopupMenu still ends up false for those buttons and true for the rest. Lookup failures probably surface the same way as before, since fChild still resolves the child. Other callers of fMenuButton in the file should need no change, since discarding a return value is legal in C#. A check worth keeping would confirm that after boot the Close buttons on each cClosedToNone panel and the GameCenter button have enablePopupMenu false while other menu buttons keep it true.